The MEP IFC export bridge still refers to the property-type enum members in `MEPIFCCommon.Data` by their old short names: `Transformation`, `Rotx`, `Roty`, `Rotz` and `PSetName`. Those members now have descriptive names, so the bridge no longer lines up with the shared data library. The property-set writer has to select dictionary rows for translation and rotation around X, Y and Z, and read the property-set name, under the current names. Exported property sets, their placement data and their names must come out exactly as before.

Here the property-set code filters the dictionary table with a `Select` on `DictionaryDataTable.ColType`. The `IN` list casts `MEPIFCCommon.Data.PropertyType.Transformation`, `Rotx`, `Roty` and `Rotz` to short. A switch then casts each row's type back to `PropertyType`. The `Transformation` case reads `ifcPsetDef.Translation`, and the `Rotx`/`Roty`/`Rotz` cases trim `RotationX`, `RotationY` and `RotationZ`. A later switch handles `PSetName` and sets `pset.Name` from `ColValue`. With the enum members now named `Translation`, `RotationAroundX`, `RotationAroundY`, `RotationAroundZ` and `PropertySetName`, the old names no longer match the shared library.

I am renaming the references one for one and leaving the logic alone. The filter string, the try/catch around each branch and the fields read from `ifcPsetDef` all stay as they are. The filter and the switch must name the same members. If they drift apart, rows get selected but then fall through the switch silently, so I am changing both together.

Related spots in the same module need updating as well. The port lookups in the neighbouring file stop using `DataType.PropertySetDataField` and use `PropertyType.Port` instead. In the export entry file, `Type` becomes `System.Type`, probably to avoid a clash with a `Type` name that is now in scope. I still need to check whether any other file in the bridge uses the old member names.

The rename is only safe if the numeric values behind the new names match what stored dictionaries hold. That is worth confirming in the enum itself. A test should export an object whose dictionary has translation, three rotation rows and a property-set name. It should check that the placement expressions are applied and that the set name is written as before.